The WLAN distance configurator refers to its pages, options and article groups through string constants scattered across several places. Some triggered actions take participant and option names from CSV resource constants, and another uses its own page-name constants. The termination-resistor lookup in the antenna article actions names its article group through the CSV constants too. Nothing ties these names to the structure that actually defines the configurator's pages, so they can drift apart and a lookup can quietly miss its target. I want every WLAN distance action to use one consistent source of structure and article-group names, with behaviour otherwise unchanged.

Right now `AntennaArticles` builds its article list from options it finds through `WlanDistanceStructureHelper`. The device MLFB, antenna MLFB and antenna amount for each side are located by names taken from `CsvResourceConstants.ParticipantNames` (`DevicePage1`, `AntennaPage1`, `DevicePage2`, `AntennaPage2`). The terminating resistor is picked from `GetArticleGroupMembers("IWLAN_DistanceCalculator", ...)` using the group name `CsvResourceConstants.GroupNames.WlanDistance.TerminationImpediance`, filtered by `EditionsFilterMode.SelectCurrentEditionMembers`, and then matched on the `AntennaConnectionType` property. The other actions follow the same pattern. `ResetAntennaAndDeviceByIeee` and `InitializeDataRate` use the CSV constants for their trigger names and option lookups. The side-copy action uses a third set, `WlanDistanceConfiguratorConstants.PageNames`.

The problem is that these are three parallel vocabularies for the same structure. None of them is the place where the configurator's pages and options are actually declared. If one of them disagrees with the real structure, a helper lookup probably comes back without a value, and nothing complains.

I'll point every lookup at `WlanDistanceConfigurator.WlanDistanceStructureNames`, using its `DevicePage`, `AntennaPage` and `SettingsPage` members. For the termination group I'll use the shared `Cyravex.Business.SelectionTool.Model.ArticleProperties.Values.ArticleGroup.TerminationImpediance`. I'm not keeping the CSV constants and aliasing them to the new names, because that would leave two sources to keep in sync.

The edition filter also moves from `SelectCurrentEditionMembers` to `EditionsFilterMode.Use`. I still need to check what `Use` means in the product service. If it returns members from more than the current edition, `FirstOrDefault` could return a different termination MLFB than before. That has to be confirmed, not assumed.

Trigger names need particular care. `InitializeDataRate` used to list separate option names for antenna amount, antenna MLFB and device MLFB. It will now list `AntennaPage.AntennaAmount`, `AntennaPage.Mlfb` and `DevicePage.Mlfb`. These must equal the option names the trigger dispatcher compares against, or the action stops firing. The participant names must also still resolve to distinct side-1 and side-2 nodes, so that side 2 is never read from side 1's options.

The rest of the WLAN distance actions that still use `CsvResourceConstants` or `WlanDistanceConfiguratorConstants.PageNames` have to move over in the same pass. After that, any constants left unused can go.

Tests should check a few things:
- Each helper lookup with the new names finds an option on a built model, for both sides.
- Changing the IEEE standard still triggers the reset.
- Changing the device or antenna MLFB still triggers the data-rate initialisation.
- `AntennaArticles` still yields the expected termination resistor for a given connection type, with the new edition filter and group name.